In the menu handlers that switch the selected monitor and the stream quality, the sender is cast into a local variable named only `s`. The one-letter name makes these handlers harder to read and review. It should get a descriptive name so the intent is clear at a glance. Behaviour must stay exactly the same.

Both handlers follow the same pattern. They log a debug message, cast `sender` to `NSMenuItem`, and post a notification on `notificationCenter` carrying the item's `Tag` as an `NSNumber`. Then they turn the previously selected item (`selectedMonitorItem` or `selectedQualityItem`) off, turn the new one on, and store it as the new selection. The only issue is the local named `s`. Because the handler uses it several times, it reads as noise next to the field names it is swapped with. I am renaming it to `item`, which matches what it is: the clicked menu item.

This is a pure rename inside each method body. The log calls, the notification names taken from `a.bn`, the casts and the order of the state updates stay exactly as they are. I leave those odd-looking helper calls untouched because their purpose is unclear and out of scope. The variable is local, so nothing else needs to change. No new test is needed, although a check that selecting a menu item still moves the On state and posts its tag would confirm nothing shifted.